When a registration's guide sheet is voided, the HIS should be told to cancel the matching application. Today the void is only recorded locally as a pending HIS change and left for something else to pass on. The operator learns nothing about whether the HIS accepted the cancellation, so an application can stay open in the HIS while the check-up side believes it is gone. I want the void to reach the HIS straight away. The operator should see the HIS's own answer when it refuses or cannot be reached, and the record should show which cancellations the HIS actually took.

Right now `his_deleteChange` does one thing. It inserts a row into `his_change` with `change_type` 'delete', `is_sent` 0, the barcode, name, client code, identity card, memo and worker, taking the key from `seq_his_change.nextval` inside the insert. It then returns whatever `query.Run` says. Nothing here talks to the HIS. The comment says the HIS link sends these rows on. The caller gets "" as soon as the row is written, which says nothing about the HIS. That gap is the problem: a void can look done locally while the application is still live on the HIS side.

I'll keep the `his_change` row as the record of the change and send it to the HIS right after writing it. To mark that exact row sent, and to give the message a stable id, I need the key before the insert. So I fetch `seq_his_change.nextval` from dual first and pass it in as a parameter. That is simpler than reading the key back after the insert. If the insert fails, I return its error and send nothing.

The sending goes in a private `SendHisChange`. It builds an HL7 v3 `POOR_IN200901UV` message with these parts:
- the change id and a creation timestamp;
- a `placerGroup` whose id is the barcode, since the barcode names the application in the HIS;
- the patient's client code, name and identity card;
- the memo as the reason;
- the worker as author.

It then calls `CancelApplication` on the `HisAdtBSSoapClient` and parses the reply. If the reply's `acknowledgement` has `typeCode` "AA", I set `is_sent` to 1 and return "". Otherwise I return the first `text` element's `value`, or "HIS未受理" if there is none. A failed call or an unparseable reply returns "HIS接口调用失败：" plus the exception message.

In every failure case the row stays at `is_sent` 0. Whatever drains unsent rows can probably still pick it up, but that still needs a look. A null barcode or client code becomes an empty `extension`. A null name, card or memo just gives an empty element.

Other places need attention too. The project needs the service reference and client endpoint configuration for `HisAdtBSSoapClient`. The `System.Linq` and `System.Xml.Linq` usings come in here. The callers of `his_deleteChange` already treat a non-empty string as failure. They should be checked so they show the HIS's reason sensibly and don't roll back the local void just because the HIS refused. I also need to confirm that the background link won't send a row again once it is marked sent, or while a send is still in flight.

Tests should cover these cases:
- A failed insert returns its error and makes no call.
- An "AA" reply flips `is_sent` to 1 and returns "".
- A non-AA reply with a `text` value returns that value and leaves the row unsent.
- A reply without `text` returns "HIS未受理".
- A service exception returns the "HIS接口调用失败：" message.
- The outgoing message carries the new `his_change_id` and puts the barcode in the `placerGroup` id.